The FTP session handler misbehaves in several everyday situations. Any command line that contains "QUIT" anywhere ends the session. LIST and NLST report success even when the data connection cannot be opened, and a failed connect can take the session down. PASV can announce a port other than the one it bound. A home directory acts as a prefix, so a sibling folder such as "homesibling" counts as inside it. Listing times use a 12-hour clock. A closed control connection can leave the reader looping. Each of these should give correct FTP replies and behaviour.

The main loop keeps going while `controlString.ToUpper().IndexOf("QUIT") < 0`. So "QUIT" anywhere in the line ends the session, for example in a file name passed to RETR or DELE. It should end only when the command starts with QUIT, so I compare the index to 0. `ReadControl` has a related problem. Its inner loop calls `Read` and ignores the return value. When the peer closes the connection, `Read` returns 0 and the loop keeps appending zero-filled buffers. Returning "" when `Read` returns 0 ends the main loop through the existing empty-string condition.

`GetClientConnection` sends "150 Opening data connection." and then calls `Connect` with no handler, so an unreachable client throws out of the command handler. I will catch the exception there, log it through `DebugWriteLine`, and return null. `ListDirectory` becomes a bool that returns false on a null socket. LIST and NLST then send "425 Can't open data connection." in place of the unconditional 226. The transfer routines that call `GetClientConnection` also need a null check, so that they return false and never write to or delete anything. The 150 line still goes out before the attempt, so a client sees 150 and then 425. I am leaving that order alone.

In PASV, each session calls `Interlocked.Increment` and then reads the shared `passivePort` field again. Another session can bump it in between. The listener may then bind one port while the 227 reply advertises another, and the log message reads the field too. I will keep the value that `Increment` returns in a local `port` and use it for binding, logging and the 227 string. Nothing stops the counter from growing past 65535, so when it does I reset it to 3500 with `CompareExchange`. Using `CompareExchange` means only the session that saw that value does the reset.

Access checks compare only the first `HomeDirectory.Length` characters. That lets a directory whose name merely extends the home path pass. After the prefix match, I will also require that the path either ends there, continues with '/', or that the home path itself ends in '/'. This goes into both `AllowAccessToDirectory` and the change-directory check. I will also reject a PORT address that differs from the control connection's remote address with 550. For bare names that contain no '/', the store and retrieve paths will require the name to equal `Path.GetFileName(file)`. That keeps platform separators from carrying a directory part.

`DeleteFile` computes `file.Substring(0, file.LastIndexOf("/"))`. For a name with ".." but no slash, `LastIndexOf` returns -1 and `Substring` throws. For "/x" it yields an empty string rather than the root. Adding 1 to the index fixes both cases. The listing uses "MMM dd hh:mm", which prints a 12-hour hour with no AM/PM. I am switching to "HH:mm".

Tests should pin down several cases. CWD into a sibling of home such as `home + "sibling"` gets 550. MKD beneath it gets 521 and creates nothing. A file with its creation time set to 15:04 lists as "Jan 02 15:04". LIST without a reachable data connection yields 150 followed by a 425, and a failed RETR or DELE-style command leaves the file in place. Tests for a filename containing "quit" not closing the session, and for distinct PASV ports across sessions, would be worth having too.